The length-prefix code in the stream read and write helpers is full of casts that do nothing: `ReadByte()` already returns an `int`, and `UInt16.MaxValue` widens to `int` without help. These casts add noise and suggest a conversion is needed when it isn't. I'd like them gone so the framing code reads plainly, with the bytes on the wire staying exactly the same.

Today the read paths, the first one and `ReadString`, build the two-byte big-endian length by casting each `ioStream.ReadByte()` result to `int`, multiplying the high byte by 256 and adding the low byte. `ReadByte` already returns `int`, so the casts are no-ops. The write paths clamp `len` to `UInt16.MaxValue` through an explicit `(int)` cast. A `ushort` converts implicitly to `int`, so that cast is redundant too. Dropping all of them changes neither the types nor the values, and the arithmetic and clamping stay the same.

I'm keeping this strictly to removing casts. I won't reshape the length decoding or the clamping here. The existing comment about a negative length when the stream ends is a separate matter that this cleanup doesn't address, and it shouldn't be hidden inside a no-op edit. Nothing else needs to change. A test should pin down that a string or buffer written and then read back round-trips with identical length bytes, including a payload longer than `UInt16.MaxValue`, which is still clamped to that value in the prefix.